The query builder breaks when the field list shows aliases instead of field names. If a user clicks a field to see its values, the lookup fails because the alias is passed where the real name is expected. Double-clicking a field puts the alias into the where clause, so the query is invalid. The subtype check compares against the alias and never matches. Separately, double-clicking a subtype value entry that has no " - " separator, such as NULL, throws an exception. With aliases on, every action should use the true field name, and such entries should insert as they are listed.

Right now several handlers use the list item text as if it were the field name. When values are populated, the code strips the brackets from justName.Text and hands the result to SubFields and FindField. When a field is double-clicked, ipItem1.Text goes straight into InsertTextInWhereClause. When a value is double-clicked, SubtypeFieldName is compared with m_lstFields.FocusedItem.Text. All of these work only while the list shows real field names. Once it shows aliases, the lookups miss and the where clause gets text the database won't accept.

I want one small helper that turns item text back into a field name, and I want all three places to call it. It strips the brackets and asks m_ipTable.FindField. If FindField finds the text, the text is already a name and comes back unchanged, so the non-alias path behaves exactly as before. If FindField returns below zero, the helper walks m_FieldsVector and returns the m_Name of the entry whose m_Alias equals the item text. I check the real name first so an alias that happens to match some other field's name doesn't divert an actual field name. That order does mean an alias that equals another field's real name still resolves to that other field, which is a known limit. If nothing matches, the original text comes back, so behavior degrades to what it is today. The helper compares aliases against the untrimmed text. I should probably check whether aliased items are ever bracketed, though the populate path still trims after the mapping either way.

The subtype value handling is a separate fix. It calls Remove(IndexOf(" - ")), which throws when the separator is missing, for example on a NULL entry. I'll guard against a negative index and otherwise leave sValue as the listed text, which it already holds at that point.

Tests should cover several cases. With aliases shown, clicking a field populates its values, double-clicking inserts the real name, and a subtype field shown by alias still gets its code extracted. Without aliases, behavior is unchanged. Double-clicking NULL in a subtype value list inserts NULL without throwing.